The filter input control rebuilds its child controls every time the mode changes. The old text boxes, date pickers, labels and items box are taken off the form but never released. The DPI lookup also leaves a Graphics object open. On forms where users switch filter modes often, window handles and GDI objects keep piling up until they are finalized, if that happens at all. I want every control the filter throws away, and the temporary Graphics, to be released straight away, and the same for the rebuilt preview and dataset lists.

Right now the DPI code calls this.CreateGraphics(), reads DpiX and DpiY, and drops the Graphics without disposing it. The method that clears the inputs calls this.Controls.Remove on mTextInput1, mTextInput2, both date time pickers, mNotionLabel, mRangeLabel and mItemsBox, then sets the fields to null. In WinForms, Remove only detaches a control. Its window handle and any GDI resources stay alive until the garbage collector gets to them. Each mode switch leaks a full set of controls, and repeated switches can run into the per-process handle limit.

The fix is to wrap the Graphics in a using block so it is released even if reading the DPI throws into the existing catch. In the clearing method, each control should be disposed right after its Remove, inside the same null checks, so controls missing in the current mode are skipped. The fields still get set to null afterwards, so GetDescription, CollectFilterValues and IsOk keep treating null as "not present". The doc comment should now say the controls are disposed. One thing to keep in mind: the clearing body sits inside a try with an empty catch, and the mListItemModel line can throw. The disposals come before that line, so they still run.

The same pattern applies to the lists in the other components. They call Controls.Clear() on previewTableLayout and datasetTableLayout. Clear() also just detaches. Before clearing, I should dispose Controls[0] in a loop. Disposing a child takes it out of its parent, so the count drops each pass and the loop ends. A test should switch modes many times and check that the old controls report IsDisposed, and that the handle count stays flat.